A proposal order item added from the proposal tab form does not carry a readable description. The item should have a description that names the proposal, says whether SMS informing was chosen, and lists its experts, so users can see what they ordered. The UI tests also need to cover the SMS checkbox and check that the flag and description end up on the item.

Right now getProposalOrderItem stores duration, the SMS flag and Sum into the selected proposal and returns a clone, so Description is never set when the item is built. The fix that fits best is one more assignment in the same place, calling the proposal's GetDescription() just before Sum is computed. That way the clone carries the description, and it reflects the SMS flag that was just written. Building the text in the view or the grid would spread the format out and drift from the item. I'll update the summary comment to mention the description as well.

In the tests, AddProposal only sets the tab and the 6-month duration, so SMS is never exercised. I'll give it an optional inSms parameter, defaulting to false so other callers keep working, and have it set the cbxSMSInforming checkbox. The add-proposal test then passes true and checks that SmsInforming is set. It also checks that Description equals "Proposal: {name} SMS: True Experts: #a, #b", built from item.Name and StrategyList. This pins the exact format GetDescription is expected to produce, which probably needs a look to confirm it matches.